The print-dialog manager file in ComWin2016.GestoreDialoghi.Stampe carries using directives for namespaces it no longer uses. These are leftovers from older code. They make the real dependencies of the file hard to see and keep dead references alive. Only the imports the code actually needs should remain.

Right now this file imports DevExpress.Xpf.DocumentViewer, ElreDex.Array, ElreDex.Misc, the CheckListBoxControl.Model namespace from TsDialoghiComuniCSharp, and the Stimulsoft.Report.Print and Stimulsoft.Report.Export namespaces. I believe none of these are referenced in the file, but I still need to confirm that with the compiler or IDE. I am removing only those directives. I am keeping the ComWin2016 namespaces, the DevExpress grid and editor namespaces, Stimulsoft.Report, and System.Windows.Forms. The body of the file does not change.

The same cleanup runs across several sibling files. In at least one of them, pruning the imports means some names have to be fully qualified, for example Perizia becomes Calcoli.Perizia. So after this trim I have to watch for two things: names that stop resolving, and extension methods that quietly came from a removed namespace.

There is no new behaviour to test. What matters is that the project still builds cleanly and that the print dialogs open and print exactly as they did before.